The same small loop that checks a list of "Nom = valeur" pairs as "Global …" lines in StudioTransfert.ini is copied into several UI tests (the Onglets and Listes tests). I want these checks written once and reused, so each test states only the expected values and stays short and readable.

Right now, in the Onglets test, after setting CBRedresse, CBFormatImage and CBRestaure, a For Each loop goes over "Redresse = 2", "FormatImage = 3" and "Restaure = 4". For each one it splits on a space to get the key, calls Ligne on StudioTransfert.ini and asserts that the result equals "Global " plus the expected text. The Listes test has the same loop for six keys. Copies like this drift apart over time and make the test harder to read. The Outils module already holds Ligne, so a helper in that module that takes a ParamArray of expected strings fits there. Each call site then shrinks to one line.

I'm keeping the exact behaviour the same. The key is still the text before the first space, the comparison is still an exact Assert.Equal against the "Global " prefix, and a missing line still fails, because Ligne returns Nothing through FirstOrDefault. The single-key assertion on DenomVtv in Listes can stay as it is. Nothing new needs testing here, because the existing Onglets and Listes tests exercise the helper directly.